Two cut-scene bugs need fixing. When a second choice prompt reuses the choice buttons, clicking an answer also runs handlers left over from the earlier prompt, so effects such as the "ok" sound fire more than once. Separately, advancing multi-page event text does not move to the next page or close the text after the last one.

When CutScene builds a choice prompt, it takes each button from chooseCanvas, activates it, and adds an onClick listener that calls ChooseStart with that option's target. It never clears the listeners from the previous prompt. So the second time a button is reused, clicking it runs every earlier ChooseStart as well as the current one. Each listener is a fresh lambda, so I can't remove a specific one. Calling RemoveAllListeners before adding the new one is the simplest fix. As far as I know, it only drops listeners added at runtime, so anything wired in the inspector should survive. I still need to check the buttons don't rely on other runtime listeners. In EventText, NextLine compares currentLine against scenarios.Length but never advances it first, so it shows the same page again and can never reach the close branch. Incrementing it at the start fixes both problems.

For tests, I'll drive two choice prompts in the "heya" scene and assert that clicking はい on the second logs "[Sound] ok" exactly once. The room fixture probably needs an adjusted event condition so that path is reachable. For the text, I'll show two AUTO pages, call NextLine, expect "二枚目", then call NextLine again and expect EventText to be inactive.